In UnlockTavernHero, the local that holds the chosen hero is named `heroe`. The name is unclear and looks like a misspelling of "hero". It should get a clear name that says it is an index into the hero level table, and the method's behaviour must not change. The goal is readability, alongside similar naming cleanups elsewhere.

UnlockTavernHero picks a hero slot from weekliesCompleted. A count of 0 gives 5 (GOB), 1 gives 6 (DRIUM) and 2 gives 4 (MORK). Any other count leaves the initial 0. The method then sets PlayerPrefsController.heroeLvl at that slot to 1, calls SaveJustCharacters and returns the slot. The value is used as an array index and as the return value. The caller in the UI passes it on as heroUnlockedIndex. So heroIndex states what the value is far better than `heroe` does.

This is a pure rename of a local inside one method, so no callers change. I am leaving the heroeLvl field and the ArmyType.Heroe name alone. Renaming those would reach into other classes and saved data for no gain here. The switch, its fall-through default of 0 and the save call stay exactly as they are. A test should fix the mapping 0→5, 1→6, 2→4, and 3→0, and check that the returned index matches the heroeLvl entry set to 1.